The Stage0101 editor-play test is unreliable at its last step. Once the goblins show up, it clicks the Skill1 button a single time and then waits for the cool-down time to appear on that button. If the hero's attack swing is still running at that moment, the click is ignored, the cool-down never shows, and the test fails even though the game works. The skill should be tapped again and again, as a player would, until the cool-down appears.

Separately, the host session for an editor-play run should take the data folder as an argument instead of always using the root "data" folder.

Today the test starts the editor host through HostSession.InEditor("Stage0101"). It waits for the hero's job and the Skill1 label. It then loops for up to 30 seconds, clicking Attack and typing "show" every 500 ms until the Goblin HP bar name is printed. After that it clicks Skill1 exactly once and calls WaitFor on the "Skill1/Cool/Time = " text. The single click is the weak spot. The loop stops on the frame the goblin appears, which is probably mid-swing, and a skill tap during a running action is likely dropped. Nothing retries it, so WaitFor just times out.

I want one helper, used for both steps, that keeps tapping a button and asking for "show" until a given text appears. It should only look at output printed after the helper started, which it gets by remembering Printed.Length and taking the substring from there. Then earlier text cannot satisfy it by accident: a stale cool-down line from before would not count as proof that this tap worked. The 30-second limit and 500 ms pause stay the same as the current goblin loop, and it ends with an Assert.Contains on the same substring so a failure is reported clearly. This also assumes Printed only ever grows, which I believe it does.

HostSession's constructor becomes public and takes the data folder and the scene, replacing InEditor. So this test now passes Path.Combine(HostSession.Root, "data") itself. Any other callers of InEditor probably need the same update. What the test must pin down is that Attack eventually brings a goblin HP bar, and that a Skill1 tap made after the swing makes the cool-down time show on the button.